The content-manifest loading in the DB manager no longer builds, because the manifest helper now hands back the content-navigation flag and chapter data as out parameters instead of ref. The loader needs to compile and keep returning the modified manifest, its navigation flag and its chapter data as before.

The loader reads the single AppContentProcessList row for the content. It passes the original manifest JSON, the favorite flag, whether the producer is someone other than FENDAZA_AUTHOR_CODE, and the webview scale to HelperContent.modifyContentManifest. Today it passes hasContentNavigation and chapterData by ref. If the helper's signature now declares those two as out, the call fails to compile. The fix is to pass them as out at this call site. Initializing the locals to satisfy ref would not help, since ref cannot bind to an out parameter. With out, the helper must assign both, so the earlier values of the locals no longer matter.

The Org.Json import also seems unused here now that JSON goes through Newtonsoft, so I'll drop it. Other callers of modifyContentManifest probably need the same switch and still need a look. A test should load a manifest for a known content id and check that the flag and chapter data come back filled. It should also check that a missing row still throws "DB Data not found".